The certificate query tool reads the "产品高级查找视图" sheet of a product workbook through the Microsoft ACE OLEDB 12.0 provider. That only works on Windows machines with the Office/ACE driver installed, so the import fails elsewhere. It also keeps the Excel logic out of reach of the Mono-based tests. The import should work without any Office component: it should load the same sheet, take the first row as column names, and still log and rethrow errors. Export and import should then be testable as a round trip.

Today `ImportExcel` builds an ACE OLEDB 12.0 connection string and runs `select * from [产品高级查找视图$]` through an `OleDbDataAdapter`. The adapter opens its own connection from the string, so the `OleDbConnection` the method creates is never opened and closing it does nothing. The real problem is the provider itself. It exists only where Office or the ACE redistributable is installed, so the method fails on Mono and on clean machines. That is why the import cannot be exercised in the test project.

I don't want to swap in another OLEDB or interop variant, because that keeps the Windows-only dependency. Instead I'll add a small `ExcelFile` utility on EPPlus with two methods. `Read(path, sheetName)` takes the first row as column names and every later row as data. `Write` stores each `DataTable` as its own sheet. `ImportExcel` then shrinks to one call, keeping its existing catch block. The export step in `MainViewModel` can use the same `Write`. The edge cases need deciding. A missing sheet should throw an `ArgumentException` naming the sheet, and the existing catch logs and rethrows it. A sheet with no `Dimension` returns an empty table. Cells are read as their displayed `Text`, so every column becomes a string. That probably matches what the OLEDB path gave for most of this data, but it is worth a look wherever the callers expect typed values.

Some import cleanup comes with this. I'll drop `Evlelia.Common.Property`. I'll qualify the version lookup as `Util.Helper.GetBiaoGanVersion()`, probably because a `Helper` from another namespace would otherwise be ambiguous. I'll add a `ProductTree` alias so references to the model namespace resolve without ambiguity. A test should write a `DataTable` through `ExcelFile.Write`, read the same sheet back, and check the column names and row values.